The game cannot be started headlessly (Mesa llvmpipe under Xvfb): no window or GL context is created, so only construction can be tested. When it does run with multisampling, the bloom's scene target draws black. The bloom keys (cycle preset, toggle, cycle quality) should also respond, and should do nothing harmlessly when AAmode is 0.

The constructor sets PreferMultiSampling to true. Before a device exists, MonoGame then asks for 32 samples, which is more than OpenGL drivers offer; llvmpipe has 4, so device creation fails. Even at 4 samples, Mesa leaves some multisampled render targets incomplete, and the bloom's scene capture comes out black. I will hook PreparingDeviceSettings and force the presentation parameters' MultiSampleCount to 0. That event is where the final parameters are fixed, so the count does not depend on how MonoGame derives it from the preference. The cost is no hardware antialiasing, and the bloom post-process still runs.

The update path checks TertiaryBinding and the caption, but it probably never reaches updateControls, so the bloom keys do nothing. I will call it right after the exit check. With AAmode 0 there is no post-processor and gameFade is null, so updateControls must return after the Escape/Back exit check and before touching presets. Tests should start the game for real: extract and combine output on a known grey, keys 1 to 3 cycling presets in order and toggling visibility, AAmode 0 ignoring the keys, and the settings test running through Start.